The call that adds a client operation to TimeView no longer compiles. The data facade's AddClientOperationWithCheck now uses different parameter names, and the named arguments still use the old ones. The call needs to match the current signature so client operations keep syncing to TimeView.

This facade forwards the client GUID, the operation type's GUID and description, fiscal and earning year bounds, calendar year, task status and special type designator to ClientOperationDataFacadeTimeView.AddClientOperationWithCheck. It passes them as named arguments, and the out parameter receives the new operation's GUID. The callee's parameters are now named loggedInUserGuid, description, operationGuid and specialTypeDesignator. The call still uses loggedInAdminGuid, operationDescription, clientOperationGuid and specialTypeDesignatorEnum, so the build breaks. I'll rename only the argument labels. The local variables and values stay the same, so what is sent and what comes back through out clientOperationGuid does not change. I'll keep the named-argument style instead of switching to positional arguments, because several arguments share types (the Guids and the dates) and could silently get swapped.

Nearby code is also moving from Success/Failure to Ok/Error. This method already checks BureauIntegrationResultEnum.Error, so that check probably still holds, but it's worth a look. A test should confirm that a failed add still returns Error and that the returned operation GUID is used.